The shop's pocha loading code gives its two intermediate lists meaningless names, pdatas1 and pdatas2, so a reader has to decode the Where clauses to see that one holds purchasable entries already unlocked by player level and the other holds entries still level-locked. The ask is to give these lists descriptive names, with no change to what the shop shows or in what order. This fits a wider pass tidying vague names across the pocha-related scripts.

In LoadPocha, PShopManager builds two arrays from GlobalDB.pochadbdatas. Both keep only entries with POPENCONDITION equal to Purchase, PRARETYPE not Rare, and IsReleasePocha false in the player's PPochaData. The first keeps entries whose Open_pram1 is at or below PlayerLevel, and the second keeps those above it. Each is ordered by Open_pram1, and the two are concatenated into pdatas, so affordable items come first, then locked ones. The names pdatas1 and pdatas2 hide that split. I'll call them purchasableDatas and levelLockedDatas, and pdatas stays as it is because the loop that follows reads it.

This is a pure rename. I won't merge the two queries into one ordered query or pull the shared predicate into a helper. That would be tidier, but it risks changing the order or the boundary, and the point here is readability only. Any such merge would need to keep the <= versus > split exactly, so that the entry at PlayerLevel stays in the first group. Both names are local to the method, so nothing else needs updating here. The PPochaData[p.ID] lookup in the lambdas is unchanged. No new test is needed beyond checking that the shop list still comes out in the same order, with unlocked-by-level items first.